The friend and social request senders no longer build against the regenerated rpc message definitions. The action enum on the base message now uses different member names, so every place here that tags an outgoing request with an action fails to compile. This covers gifts, random users, the blacklist, invites, deletes, visits, building-speed help, search, enlarging the friend list, icon and signature changes, and the friend panel. The file must compile again and send each request with the action the server expects for that payload. Otherwise none of these friend features work.

Every sender in this class follows the same pattern. It builds a typed request through HttpMessageBuilder.Instance.BuildCommonMessage, fills in a few fields, wraps it in a new rpc.PBBaseMessage, sets message.action, and attaches the request to the matching payload property. Most then pass it to HttpMgr.Instance.Request inside a non-blocking HttpMsg. The friend-panel sender is the exception and goes through App.HttpManager.SendMessage. Today the action values are old constants such as FRIEND_GET_FRIEND_GIFT, FRIEND_ADD_BLACK, VISIT_USER and FRIEND_FRIEND_OTHER_INFO. The regenerated PBBaseMessage contract no longer has those names, so the file breaks at each assignment.

The new action names track the payload property each sender already fills. AgreeInvite goes with agreeInvite, RejectInvite with rejectInvite, FriendOptGift with friendOptGift, and GetFriendPannel with getFriendPannel. So for each sender the right action is the one named after the property set on the line just below it. That rule settles the cases where the old name was misleading. FRIEND_FRIEND_OTHER_INFO becomes GetFriendPannel, FRIEND_INVITE becomes InviteFriend, FRIEND_AGREE becomes AgreeInvite, and USER_HELP_BUILDING_SPEED becomes HelpBuildingSpeed. The same convention appears in the handler registration, where the login, sync and building actions were renamed in the same way.

I could add a compatibility layer that keeps the old constant names as aliases. I'd rather not. It would hide the mismatch between action and payload that the new naming makes obvious, and it would need upkeep every time the contract is regenerated. It is simpler to rename at each call site. None of the sender logic changes: request fields, the false flag on HttpMsg, and the dispatch paths all stay the same.

Four senders share FriendOptGift: the two with operation set to 1 or a sendFriendId list, one with a single giftId, and one with every gift id from the data system. The server tells these apart through the request's own fields, not through the action, so all four must map to the same action. I must not spread them across different actions. Protobuf puts enum values on the wire as numbers, so the rename only works if each new member carries the number the server expects. That depends on the contract definition, which I still need to check against the server's list. The getFriendPannel spelling looks odd, but it is the contract's name and must be used as written.

Beyond the renames, the StateSystem using looks unused here now. Game-state identifiers seem to have moved elsewhere, since the HTTP manager now refers to GameStateID.ST_LOGIN. So I'll drop that import, after confirming nothing in this file still depends on it. Other senders and handlers across the project probably reference old action names too. The handler registration and the HTTP manager are already being updated, but I should search the rest of the project for any remaining uppercase Action members before building.

A test should build each request through its sender, capture the PBBaseMessage passed to the transport, and assert two things. First, that action equals the expected enum member. Second, that the matching payload property is the one that is non-null. It would also help to pin the numeric value of each action the friend flow uses, so a later regeneration that renumbers members fails loudly rather than quietly sending the wrong action to the server.